The trace calls in the area enumerator and area collection pass the log level as a bare number, 3, when they report a null document, a null areas array, a null area, or an unimplemented filter option. Readers cannot tell the severity from the call, and the level type is to accept only its named levels rather than a number that converts implicitly. These call sites need to state their level by name, meaning the same error severity as before, so the code reads clearly and still builds. The thrown exceptions and messages must not change.

Today every failure path in this file logs through TxDocumentLog.Trace with a trailing literal 3 before it throws. The TxAreaEnumerator constructor does this for a null doc, null areas, filterOptions.ExcludeEnclosingAreas and a non-null filterOptions.FurtherOptions. Initialize does it for a null document, and Add does it for a null area. The literal has compiled until now only because the level type let a number convert to it implicitly. Its header comment is being reworded to say callers give one of the named levels, so that conversion is going away and these calls will no longer compile as they stand.

The fix is to name the level. The number 3 is what these sites use for real errors, and the neighbouring TxArea code is switching its own 3s to SmIaErrorLevel.Error, so Error is probably the matching member here too. I'll double-check against the enum's values that Error really is 3, so the logged severity doesn't quietly move. I'll bring the type in with a using alias next to the existing Helper alias from TalleRia.InterActive.Internal. That matches how this file already pulls in names and how the TxArea file does it, and it keeps each call short. I could cast the number to the enum instead, which the old implicit conversion almost invites, but that keeps the magic number and defeats the point of going named-only. Fully qualifying the type at each call would work but clutters six lines for nothing.

Nothing else in these paths should change. The class name and method name passed to Trace, the message strings, and the ArgumentNullException and NotImplementedException that follow all stay exactly as they are. Only the level argument changes. Other call sites in the project that still pass a number will break the same way once the conversion is gone. The TxArea file is being handled alongside this one, but I still need to search the rest of the project for Trace calls with numeric levels.

For testing, the main check is that the project compiles with the implicit conversion removed. Beyond that, a test should construct TxAreaEnumerator with a null document and with null areas, call Initialize with null, and call Add with null. Each should still throw ArgumentNullException with the unchanged message, and the trace entry should be recorded at the Error level. The two filter-option cases should still throw NotImplementedException and log at Error.